The screen test helpers are copied across several test groups, including the ErpBase tests and the FormBase A_C and D_H groups. Each group keeps its own sign-in, SQL query runner, reflection field reader, Yes-answer for confirmation boxes, and sometimes a key press or grid double-click. The copies have drifted apart. One query helper fails when a statement returns no table, and the sign-ins set the staff member up in different ways. I want one shared set of these helpers that every group uses, so they behave the same everywhere and any fix is made once.

In the FormBase A_C helper class Fb, SignIn connects the service and sets StaffDTO's Idx to 7, plus StaffType and Belong_idx from its parameters. Query runs SQL through WCFHelper, asserts ReturnInt is 0, and always returns Tables[0]. That breaks on a plain statement that yields no table. Field walks the type hierarchy to read a field by reflection, and Yes sets DialogResult.Yes. The ErpBase and D_H helpers carry near-identical copies. The differences are small: the D_H Query connects only when SystemSettings is null and returns null when there is no table, while the ErpBase SignIn leaves Belong_idx untouched. That drift comes from copying, not from any need.

I'm moving these into a public static Ui class in Enterprise.Tests.Support. Each group brings it in with a using static directive, so existing calls to Query, Field, Yes, Key and DoubleClick keep compiling without edits. Keeping wrapper methods in every group would preserve the duplication, which is the thing I'm removing. SignIn is the exception. Each group has its own defaults, so it stays as a thin forwarder: Fb.SignIn passes idx 7 and its belong default of 7, and ErpBase's passes Ui's defaults of idx 1 and belong 0. Explicitly setting Belong_idx to 0 where it was never set before is a small behaviour change, and the ErpBase tests probably need a look. The shared Query takes the D_H form, connecting lazily and returning null on no table.

Any group still defining its own Query, Field or Yes would shadow the static import rather than use it, so the remaining copies have to go. The test I want pins down that Query on a statement with no result returns null rather than throwing, and that Fb.SignIn still leaves Idx and Belong_idx at 7.